Three player-facing behaviours are wrong and should be pinned by tests. A very large bubble balance of one trillion should read "1.00T" on the bubble bar. Highlighting a plant row in the shop should scroll that row to the top of the list, so the highlighted plant is the first one shown, not just barely inside the view. And if the game is closed during a free speed boost and restarted after the boost has ended, the free-boost cooldown should count from when the boost actually ended, showing only the time that is left.

In the sunshine tests, the shop test reopens the shop while it is sliding away and sends `PlantListSection Highlight 4`. It then expects row #0 to be gone and row #1 (雏菊) to be visible, which only checks that rows scrolled out are hidden. The wanted behaviour is stronger: the highlighted row goes to the top. So I rename the test to say that, and assert that `PlantButton(Clone)#3/` is absent and that `#4/nameLabel: 百合` is present. Row 3 being hidden shows the view scrolled past it rather than merely reaching row 4. The first test gets an extra step. It sets bubbles to 1000000000000 through `TestDataSimulation changebubbles` and expects `BubbleBar/label: 1.00T`. That pins the trillion suffix and its two decimals, which the formatting probably does not produce yet.

The booster test is the delicate one. After the free boost has run and the label is back to 免费加速, I quit and sleep briefly so PlayerPrefs.json is written. Then I edit the saved strings so `2SpeedGoldStates` is still `stateOfAccelerate` and `2BoosterExpiry` is 70 seconds in the past, stored as `DateTime.UtcNow.AddSeconds(-70).ToBinary()`. I restart with `speed_time` 1 and `colling_time` 100. The game should see that the boost has already expired and put the activator into cooling with about 30 s left. It should not keep boosting, and it should not restart the full 100 s cooling. The regex accepts 00:00:20 through 00:00:39, which leaves slack for startup time without letting a full cooldown pass.

The expiry is written from UTC, so the loading side has to compare it against UTC as well. I still need to check that the code reading `2BoosterExpiry` does this. The new steps need `System.IO` for the file access and `System.Threading` for the sleep. The fixes for the bubble formatting, the highlight scroll and the cooldown resume belong in game code that still needs a look.